The shared config and logging class in the MivaRia namespace still reaches into ValmetiaNew.FDTools for the project name and the instance name. Any application that uses MivaRia, such as the FD mixer window, therefore also needs that unrelated tool library. The class should get both names from the application itself. The visible behaviour must stay the same: the config file path per project or named instance, the registry key name, the log file name and the trace prefix.

Today the class pulls in ValmetiaNew.FDTools and reads CommonMethods.ProjectName and CommonMethods.InstanceName in several places. It uses them to build the config file path: the local machine settings directory plus the project folder, then either "<instance>.cfg" when InstanceName is not empty or "<project>.cfg" otherwise. It also uses them to create the SLLocalMachineKeyClass key, to name the "<project>.log" file in the config directory, and to prefix every DefTrace line with "<project>". None of this logic belongs to FDTools. The dependency only exists because that is where the names happened to live, and it ties every consumer of MivaRia to that assembly.

I plan to drop the using directive and read both names from MyApp. MyApp is probably the application-level holder that MivaRia consumers fill in at startup; I still need to check where it is declared and that it exposes both ProjectName and InstanceName with the same meaning. I could instead keep a thin forwarding wrapper around CommonMethods, but that would keep the assembly reference, which defeats the point. Every call site in this class must switch over so that no FDTools reference remains.

The edge cases are unchanged in kind. An empty InstanceName must still fall back to the project-named .cfg. InstanceName must not be null, or the comparison with "" silently chooses the instance branch and builds ".cfg" from nothing. Everything that sets these names at startup and everything else that still refers to CommonMethods needs a look. Tests should pin down the config path with and without an instance name, the log file name, and the trace prefix, all for a known project name.